Pressing Play on the main menu does not stop the play button's pulse right away. The pulse runs on until its loop checks the flag again, so it can keep scaling the button after the reset to normal size. The button should stop pulsing immediately and stay at its normal size.

Start launches PopAnimE, and PlayButtonMethod tries to end it with StopCoroutine(PopAnimE()). That call creates a new enumerator, which is a different instance from the one Unity is running, so it stops nothing. The pulse therefore ends only because isAnim is cleared and the loop sees it on its next check. Until then it can keep resizing the button, even after PlayButtonMethod sets localScale back to Vector3.one. The comment notes a pulse can leave the button at up to 1.3.

I'll keep the Coroutine that StartCoroutine returns in Start and pass that handle to StopCoroutine. Stopping by string name would only work if the coroutine were also started by name. StopAllCoroutines would end unrelated coroutines on this behaviour. isAnim stays as a guard. Start runs before any input, so the handle should be set before the button can be pressed. If PopAnimE starts tweens, those probably need a check too, since stopping the coroutine may not cancel them. A test should press Play in the middle of a pulse and confirm the button stays at scale one afterwards.